Some product message handlers return nothing when the incoming Json fails to parse. Product_PriceUpdate and Product_PriceRangeEdit are affected, and Product_ProductTemplatesBundlesListHeaders is not reachable as a handler. Callers should get a named error response they can match instead of a null result, and the handler should be callable.

In Product_PriceUpdate and Product_PriceRangeEdit, `response` starts as null and is only set inside the branch that runs after the Json parses. When parsing fails, the method falls through and returns null. The caller then gets no message name and no error text. I'll give each a trailing else that builds an AbstractMessageHandlerResponse carrying that handler's own name and an OperationResponseListJsonModel(true, "The provided Json could not be parsed."). This matches the else-style fallbacks used elsewhere, such as Customer_Delete's "not provided" case. Returning the handler's own name matters, given the naming mixups being corrected across the other handlers.

Product_ProductTemplatesBundlesListHeaders lacks the [MessageHandlerMethod] attribute that the other handlers carry. Dispatch probably discovers handlers through that attribute, so I'll add it. Tests should send malformed Json to both price handlers and check that each gets a non-null error response with the correct name. A dispatch test should confirm the templates-bundles handler is now found.